A bank account record of a person (entidad_cuenta) gives no way to reach the supplier payments made to that account. Screens that show or check an account need that list, for example to see whether the account has been used in payments. Without it, each screen has to query the payments on its own.

Today entidad_cuenta only loads, saves and deletes itself. The Update routine runs the DELETE on "D". It holds no child collections. The related classes, entidad and proveedor, expose their children as lazily loaded list properties. Each getter calls a FillListBy… method with the parent id and ClsVariablesSesion.Instancia.getConn, and the setter lets a caller supply or reset the list. I follow that same pattern here. I add a backing field that stays Nothing until first read, and then fill it through pago_prov_cuenta.FillListByCuenta(id, …). I keep a public setter so that forms can set it to Nothing to force a reload after saving payments, the same way the other lists are handled.

FillListByCuenta must exist on pago_prov_cuenta and filter by the account id. That still needs checking, or it has to be written. One edge case is a new account whose id is 0: the getter will probably query with 0, so that should return an empty list. A test should check that the first read loads only payments for that account, that later reads reuse the cached list, and that setting Nothing makes the next read load again.